Text-driven UI components such as the hotseat hand-over panel each hold a public Text field that has to be wired by hand in the inspector. If it is left unassigned, the panel throws on first update. The label should instead be the Text on the component's own GameObject, so there is nothing to forget wiring.

SwitchViewpointPanel keeps a public `text` field. It writes "Pass the device to the … dwarf, then press ready" into that field when Open is true, gameState is set and DesiredViewpoint is non-negative. Nothing ensures the field is assigned, so a missed inspector link only shows up at runtime as a null reference. The same pattern appears in many sibling components (SkillDetail, ErrorMessage, CardView, CardStack, WarpPanel, YesNoPanel and others), and I'm converting them all the same way. Each one drops the field, adds [RequireComponent(typeof(Text))] and calls GetComponent<Text>() where it writes.

Caching the Text in Awake would save lookups. These updates are infrequent, though, so a direct GetComponent keeps things simplest. One caveat: GetComponent<Text>() looks only on the panel's own GameObject, so the Text has to live on this same GameObject. A Text on a child would no longer be found. Prefabs and scenes that pointed the old field at a child label probably need restructuring. A test should open the panel with a valid viewpoint and check that the colour name lands on the component's own Text.